Under J1939 and DP Logic, clicking Configure does nothing. The configuration the form holds can only be exported to a text file. It never reaches the block, and no output messages are set up for the block's outputs. Configure should send the form's configuration messages to the connected block. For 40010-01 it should send them one at a time, each only after the block has replied to the one before. It should also prepare the block's output messages so they go out from then on.

Today btnConfigure_Click only acts under CANopen, where it starts Timer2's sequence. For J1939 and DP Logic, the configuration messages 0x52 to 0x5A are built only inside ExportConfigMessages, mixed in with the save dialog. My plan is to split that building step out so Configure and the export share it, and slots left with Data(0) = 0 are skipped. Configure must also create the output records that TransmitTask sends. Each record needs a four-byte ID template here in modCAN, next to MSG_J939_FREQSTATUS. The templates use priority 6 and PDU1 PGNs 0xA000 to 0xA600, with the block as destination and the controller as source: CTRL, PWM1 to PWM4, and PWM1_AUXIO7/AUXIO6. Configure then adds AddressOffset to byte 2, the destination, whereas the existing tables keep BlockBaseAddress in byte 3.

For 40010-01, the reply check advances CnfgState_ID_40010_1 as replies come in, so messages must go out in that order (0x53, 0x54, 0x55, 0x5B, 0x52), skipping any the part doesn't build. Other parts can get everything at once. Tests should pin down the exact frames sent for 34044-1, that 40010-01 sends the next message only on the echo of the last one, and that a mismatching reply stops the sequence.